When a duration is split by a ratio, the share taken is wrong. It divides by the truncated inverse of the ratio, so 0.4 behaves like 0.5 and anything above 0.5 takes the whole duration. The share should be the actual fraction the ratio asks for.

Right now shareMillis is allDurationMillis.longValue() divided by ByteCodeHelper.d2l(1.0 / ratio). Because the inverse is truncated to a long, only ratios of the form 1/n come out right. A ratio of 0.4 gives a divisor of 2 and takes half, and 0.75 gives a divisor of 1 and takes the whole duration. A ratio of 0 makes 1/ratio infinite, so the divisor becomes the largest long and the share is effectively nothing. The cut count, the remainder and the loop over fullCuts + 1 all follow from shareMillis. So the fix belongs only in how the share is computed, and what happens downstream stays as it is.

I'll multiply the duration by the ratio and truncate once with d2l. This keeps the fraction exact up to whole milliseconds, and a ratio of 0 now plainly gives 0. A product of a long and a double can lose precision for very large durations, but for millisecond values that should be negligible. The comment needs rewriting to match. Tests should check that 0.4 gives two fifths, that 0.75 gives three quarters instead of the whole, that 0.5 is unchanged, and that 0 gives no share.